Tapping a back-tally task that has no target log spec or no target row crashes the app instead of doing nothing. Such a tap should be quietly ignored, so that incomplete tasks in the list cannot bring the app down.

In the handler that routes a tapped task by type, case 3 opens the back-tally screen. It builds an anonymous object from the task and then sets the static fields Yard_BacktallyActivity.TargetRowID and TaskID. The existing comments say that TargetLogSpecId.Value is read for that object and that TargetRowID.Value is read for the static field. Both throw when the nullable is empty. So a back-tally task missing either value throws inside what is probably the item-click path. The comments record the throw as a known requirement rather than handling it.

I want a single early check at the top of case 3. If either TargetLogSpecId or TargetRowID has no value, it breaks out of the switch. That way nothing is built, no static field is set, and no activity starts. Defaulting the values with GetValueOrDefault, as the code already does for RowID and Pieces, would open the screen against log spec or row 0, which is meaningless. Skipping the tap is the better choice. I will also update both comments to match. A test should check two things. First, a task missing either value does not throw and leaves the static fields unchanged. Second, a task with both values still opens the screen as before.